The engine test classes are cluttered with diagnostic output. RefuelTiltWingTests and its sibling test classes take an ITestOutputHelper through the constructor only so they can write values such as fuel quantities, refuel state sequences, positions, speeds and autopilot offsets. The assertions already pin down what matters, and on a failure their messages carry the useful detail. This logging is noise. It ties every class to Xunit.Abstractions and keeps stale "issue N" and "job N" labels in section comments. I want the tests to stop printing and to drop the output plumbing. The assertions must stay exactly as strict as they are now.

RefuelTiltWingTests stores an ITestOutputHelper in a readonly field, set through the constructor. The class uses it in four places. Two are the ground and air refuel tests, which print the fuel quantity before and after along with the list of states that RunRefuel or the air loop collected. One is the flight helper that ends each stage by printing a long line of position, ground distance, vertical and forward speed, thrust angle, throttle, pitch and roll for a given "what". The last is the autopilot hover test, which prints maxOff and maxDh. None of these lines affects an outcome. Three of them are followed by an assertion, such as the Assert.Equal on the state sequences or the Assert.True(maxOff < 6f && maxDh < 3f), and that assertion carries the real check.

The cause is leftover debugging. I'm removing the field, the constructor and the using of Xunit.Abstractions, so the class takes no constructor argument and xUnit builds it with the default constructor. I considered keeping the helper and printing only on failure. That would keep the dependency for little gain. Where failure context matters, the assertion messages already carry it, for example the "no station took the request: " + Warnings(ui) message. Local variables like before and states stay because the assertions or other code still use them. I need to check that no variable ends up referenced only by a deleted WriteLine. If one does, it should go too, or it will leave an unused-variable warning.

The same cleanup goes through the sibling classes. FlightJobsTests keeps a parameterless constructor because it still sets Useful.UseTouchControls and Useful.PitchInvert. Its thin AssertNoErrors wrapper gives way to calling errors.AssertNone() directly. VehiclesWorldTests loses its AssertNoScriptErrors wrapper in the same way. InstrumentsRefuelTests drops its output as well. Section comments lose their "issue"/"job" numbers. Any other calls to the removed wrappers in those files need to be switched over, and that still needs a look.

No new test is needed. What must hold is that every assertion stays byte-for-byte the same, including thresholds like 6f and 3f and the expected state arrays. The classes must still compile without Xunit.Abstractions, and the suite must pass as before, only quieter.